Only the spawn styling tests clear leftover projectiles and clouds between battles. Other suites that call the shared battlefield reset can still have stale hits land on newly staged units. The shared reset should clear those leftovers too, so every test starts on a clean field.

Right now SpawnStylingTests implements IDisposable. Its constructor and Dispose both destroy the root of every TeamHolder and then call Plugin.Battlefield(). Plugin.Battlefield() loads the plug-in, destroys the root of every Unit and advances a frame, but it does nothing about TeamHolder objects. One test also calls Dispose() partway through to reset between two battles. The TeamHolder sweep is really part of clearing the field, so it belongs in Battlefield() itself, just after the Unit sweep and before EngineHost.Frame(). That way every caller gets it. Keeping it local to one test class would leave other tests exposed to projectiles and clouds hitting units staged on the same spots.

Once Battlefield() does the full clear, the class no longer needs IDisposable or a Dispose method. The constructor just calls Plugin.Battlefield(), and the mid-test reset before staging the Cytokinesis Zombie and the Longbowman does the same. This drops the teardown after the last test. That is acceptable because the next test's setup clears the field anyway. I should update the doc comment so it says what is now cleared. Tests should pin down that a second battle staged after a reset is not hit by what the first battle left lying.